When a player walks up to the cart, the only place its proximity shows is an event fired by the cart's interaction code. Nothing on the player's own UI reflects that the cart is close, so there is no per-player prompt like the ones for safe doors and breakables. Each player's UI should track cart proximity for that player alone.

Right now CharacterUI listens to SafeDoor.OnHighlighted and Breakable.OnHighlight and sets a matching "is near" flag when the PlayerID matches its own input id. BezierFollowerInteractions.OnHighlight has no UI listener, so the cart's highlight never reaches the per-player UI. I'll add a handler with the same shape, check that the PlayerID cast to int equals characterInput.PlayerInput.id, and set isBezierFollowerNear. I'll subscribe and unsubscribe it next to the other two so a UI that goes away leaves no dangling handler. Following the existing pattern is better than a one-off mechanism because the UI already handles player filtering this way.

The cart test currently attaches its own delegate and checks the event string "Black True;Black False;". It should instead test what matters to players. After the approach and "wait 15.5", Player_1's (black) CharacterUI reports the cart near and Player_2's (red) does not. After "wait 3" more, black's flag is false again. The existing checks on cart position and curve distance stay as they are.